The escalation schedule test adds schedules for Priority values "1" and "2" without checking that the escalation setup actually offers them. The test should confirm that the default field Priority lists exactly 1 to 5, so it fails visibly if those choices change.

The test creates a top-level setting and builds an EscalationScheduleController. It then calls AddEscalationSchedules for the field "Priority" with the values "1" and "2". Those strings are hard-coded. Nothing ties them to what a user would pick in the escalation setup. As I understand it, EscalationSchedule.asmx GetInitialEscalationData offers Priority as the default field, and its choices probably come from the Priority validation list. If that list changed, the test could keep passing on values no one can select.

I'm not adding a separate test. Instead I'll read the list the same way, through ValidationListDataController.GetValidationListDataWithoutCondition for "Incident#" and "Priority", with "%" as the filter and an empty condition, using the test's _context. I'll assert that the first column of each row, in order, is exactly "1" through "5". The check comes before the schedules are added, so a failure points at the seed data and not at the schedule logic. Comparing the whole sequence also catches extra, missing or reordered entries, not just the presence of "1" and "2".